The purchases test suite has its credit-purchase test skipped, so nothing checks that buying on credit charges the supplier in accounts payable now that the payables module is in the build. The test should run again. It should confirm that a credit purchase stays open and that its total is charged to the supplier's payables under the purchase's own serie-folio. The cash-purchase test also assumes the supplier starts with no payables rows. That assumption breaks once other tests leave charges for the same supplier, so the cash test should only check that a cash purchase adds no charge.

Right now CompraACredito_CargaElTotalEnCxP carries a Skip reason. The reason says the charge is made by 009's clsCxP, which is reached late-bound, so the test cannot run without 009. With 009 in the build, the skip only hides whether the credit path works. The old assertions were also loose. They checked that COMPRAS_CAB.SALDO equals TOTAL and that exactly one CXP row exists for 'P1'. Neither check ties the payable to this particular purchase.

My plan is to drop the skip and make the assertions specific. I read the new purchase's REFERENCIA from COMPRAS_CAB. I assert that its SALDADO is false, meaning the purchase is still open. Then I assert that the CXP row for 'P1' with CABEZA = 1 and that same REFERENCIA has a SALDO equal to the purchase TOTAL. Filtering on the reference and the head row is stronger than counting rows, and it tolerates other tests creating 'P1' charges in the shared database. I move off the SALDO column in COMPRAS_CAB because the payable balance now lives in CXP. SALDADO expresses the open state directly. I still need to confirm that COMPRAS_CAB actually has REFERENCIA and SALDADO columns, and that 009 writes the head row with CABEZA = 1.

Once the credit test runs, CompraDeContado_GuardaDocumentoYMueveExistenciaYCosto is exposed. It asserts zero CXP rows for 'P1', which fails whenever a credit purchase for the same supplier has already run, because test order is not fixed. So I capture the CXP count for 'P1' before the cash purchase and assert it is unchanged afterwards. That keeps the intent, that a cash purchase creates no payable, without depending on a clean table.

The edge case to watch is reading REFERENCIA as a string from the header. It must match what 009 writes exactly, as the serie-folio. Any format difference, such as a separator or padding, would make the SALDO lookup return nothing and the cast fail. I should check how the purchase form builds that value before relying on it.